The shared test helper that drives the player through the example sector has a name that is too generic. It is called simply `Play`, yet it only works for the example sector's layout: it holds the tap over the saw near x 20 and the gap near x 50. Someone reading a call like `Play(() => PlayerInfo.win)` could think it plays any level, or that it plays the game in some neutral way. The helper should have a name that says it is tied to the example sector, and every test that calls it should use that name. Behaviour must not change.

In the `GameTest` base class, `Play(Func<bool> until, bool jump = true, float max = 20)` wraps `UnityHost.RunUntil`. On each step it reads `PlayerInfo.position.x` and holds the mouse button only when `jump` is set and x is in [19.5, 20.3) or [50, 50.8). Its summary comment already says it steps the example sector and holds the tap over the saw and the gap. So the real contract is "run the example sector with scripted jumps until a condition holds". The bare name `Play` hides that. In the stars, coins, win and progress tests, calls such as `Play(() => events.Count == 3)` or `Play(() => SceneManager.GetActiveScene().buildIndex == 5)` read as if they just advance time. In fact they also inject input tuned to one layout.

I will rename the helper to `PlayExampleSector` and keep its signature, default arguments and body exactly as they are. I am not adding a parameter for jump positions. I am also not splitting it into a plain "step until" helper plus a separate input driver. `UnityHost.RunUntil` already exists for plain stepping, and several current callers really do depend on the example-sector jump windows. A pure rename fixes the misleading name and has no effect on how the tests behave.

Several places depend on the return value. Some callers wrap it in `Assert.True`, some ignore it, and one passes `jump: false` as a named argument so the player dies at the saw and a death event fires. The rename leaves the parameter names alone, so `jump: false` still compiles. The positional `jump` argument in the services tests, `PlayExampleSector(() => won || died, jump)`, also works unchanged. The `max = 20` default stays the same, so no timeouts change.

Besides the base class, the call sites to update include the stars/coins/win-progress test class (star pickup, coin collection, the teleport-to-win sequence, the death/attempt counter, and the record-marker/new-record checks) and `J23_to_J29_ServicesTests`. The helper is `protected static` on `GameTest`, so any other subclass that calls `Play` will fail to compile until it is updated. I will search the whole test project for remaining `Play(` calls and make sure none are unrelated methods with the same name, for example an `AudioSource.Play` or an animation `Play`. Those must not be renamed. For instance, `teleport.isPlaying` is a property and is not affected.

No new test is needed, because the change is a rename only. What pins it down is that the existing suites still compile and pass with the same assertions. That includes the star at x 10 being picked before x 15, all four coins collected by x 18, the win record (difficulty 1, 1 star, Sector01, scene ID 8), the attempt text going to "2", and the player reaching the new-record position in the range deathX + 10 to deathX + 11.